Orders in the Parked status never get a kitchen chit printed. Finalized, Bumped and BumpedParked orders do, so parked orders are missing from the printout. They should print like the others, and printing must not get stuck on the first item of a chit.

Function_PrintOrderChit switches on the order's status. The listed cases (Finalized, Bumped, BumpedParked and one more) build an indexEntryStruct, and every other status falls through and is silently skipped. Parked is not listed, so those orders produce nothing. I'll add Parked to that case group and change the doc comment from "four" to "five" statuses. The other file has a matching switch that builds an indexEntry for the same statuses, so it gets Parked too. Otherwise the two paths would disagree about which orders exist.

In the item loop, one branch ends in `continue`, which skips the trailing `a++`. The inner scan probably moves `a` forward in most cases. When `a` is still equal to `idx2.StartItem`, though, nothing advances and the same item is revisited, which is probably an endless loop. Opening up more orders could expose it. The narrow fix is to step `a` forward once in exactly that case. I don't want to add an unconditional increment, because that could skip an item the scan already positioned on.

Tests should check that:
- a Parked order prints a chit;
- an order whose first item takes that branch finishes and prints each item once;
- statuses outside the five are still skipped.